Under Mono on Linux, the updater misbehaves in several ways. Server files that sit in subfolders land under wrong local paths. `.gz` entries are fetched but never unpacked. A continue record can be applied to the wrong file. A game already running is not detected, because Mono reports every managed process as the runtime. I want the updater to put files into their folders and unpack compressed ones. When the game is running, it should show its "game already running" error and exit without updating. When a fetched file's length disagrees with the server list, it should refuse the file. The end-to-end tests should cover each of these.

The updater test file has one end-to-end test. It runs NEW-HEOGame.exe against the test server folder, waits until update2.dat holds as many entries as update3.dat, and then compares every listed file byte for byte. The download code builds the directory and temp paths with System.IO.Path.GetDirectoryName on names like "\data\new\notes.txt". On Linux that yields nothing useful, so files do not reach new folders. A `.gz` entry is recorded in update2 but never decompressed. The game check asks GetProcessesByName for "Game", but under Mono that process is mono-sgen, and the name passed in still starts with a backslash.

I will turn the list name into a local path with the system separator before taking its directory. After a successful load of a `.gz` entry I will call DecompressFile. Continuing a download will happen only when the continue info's name matches the file being fetched. IsApplicationAlreadyRunning will, under Mono, scan the modules of every process for "<name>.exe" and skip any process it cannot read. Matching on the module list is more dependable than a command line or process name. The harness needs work too. Run should use the full app path so pkill -f on Root matches children. Dispose should kill by that pattern, so a Game.exe started by a test dies as well. It also needs an ErrorCaption of "^FTP", because xdotool cannot match the non-ASCII part of the error title.

The existing test gets renamed to stress new folders and skips `.gz` entries in the byte comparison, since those get decompressed locally. One new test starts Game.exe and waits for GameArgs.txt. It then runs the updater and expects the error box, an exit within 30000 ms, and no version.txt. Another test adds one to the first entry's m_Length in update3.dat. It expects the error box, an exit, and an empty update2.dat. Both tests close the box themselves, because otherwise the updater would hang.